The frontend calculation for volume flow custom units has a label stored as text, but its server item is registered as a float, so the label can't be held or shown correctly. Separately, when the setup control is disposed, it stays subscribed to the always-view's culture-change notifications. That keeps it reachable and lets handlers run on a disposed object.

Right now the registration block registers "FrontendCalcs_VolumeFlowCustomUnitsStrg" with DataTypeId.Float. Going by the "Strg" suffix, the item is a units string, so a float type is probably a copy-paste slip from the neighbouring numeric items. The fix is to register it as DataTypeId.String and keep the same name, flags and DTGSVItemType.General. Whatever reads or writes this item elsewhere still needs a check to confirm it treats the value as a string.

In the dispose path, _objAlwaysView is set to null, but objAlwaysView_OnCultureChanged is never detached from its OnCultureChanged event. If the always-view outlives this control, it keeps the control alive and can fire into it after dispose. I detach the handler before nulling the field and guard against a null reference, because the view may never have been assigned. A test should check that the item registers as a string, and that changing the culture after dispose no longer calls the handler.